Anything drawn by a Paint event handler on this user control is invisible, because the palette background fill covers it right afterwards. Custom drawing should show on top of the palette-coloured background, so consumers can decorate the control.

At present, OnPaint first calls base.OnPaint(e), which raises the Paint event. Only then does it fill e.ClipRectangle with the palette back colour, chosen by _backStyleType: HeaderForm for Group, ControlClient otherwise. The old comment says this order is deliberate, so the palette colour covers whatever the base drew. The side effect is that every Paint subscriber's output is overwritten. I mean to fill first and call base.OnPaint afterwards. The palette colour still lands in the clip area, and the handlers then draw over it. I could instead keep the order and draw subscribers' content some other way, but the only thing base.OnPaint needs to do after the fill is raise Paint. That makes reordering the simple fix, and the comment needs rewriting to match.

The test should still show the header and client colours when BackStyleType changes, so the fill is not lost. It should also attach a handler that paints a small Lime square at the origin and check that the sampled pixel is Lime.